The comments on the storage-bill save, and on the machine-bill save beside it, say that no transaction is opened and that a failure partway leaves rows already written in place. That misleads readers into thinking saves can leave half-written bills. The comments should describe how the save actually behaves on failure, so that maintainers can reason correctly about partial writes.

The SaveToDb override runs only on a commit action and sends opening-balance bills to SaveToBalanceDb. Every statement goes through Database.ExecuteNonQuery on its own. Its summary, and the note above the loop that inserts all lines before the second stock pass, both claim that a failure leaves the rows already written. But these saves are probably called from BaseInstanceBiz's DataPortal_Insert/Update, which wraps them in a transaction. I still need to confirm that in BaseInstanceBiz before writing it down. If it holds, a failure in the stock pass rolls back the line inserts along with the rest of the save.

I'm not adding a transaction here. A second one inside SaveToDb would only duplicate the one the base class owns. So the work is to correct the comments and name the real transaction owner. The machine-bill save has the same wrong claim. There it should also say that the delete-and-rewrite is undone together. The code does not change. Still, a test that forces a failure during the stock-update pass and checks that no line rows or header changes remain would pin down the behaviour the comments now describe.